The Excel templates library pane lists only the template files configured in the settings, so the shared templates that are already available to the user never appear there. The shared templates should be listed in the same pane, after the configured ones, so users can pick either kind from one place. Removing a configured template library should take out only its own templates; the shared ones must stay listed. Configured entries that are missing or are not Excel files should still be left out. Templates already fetched locally, with their previews, should appear without anything being downloaded again.

Today InsertExcelTemplatesViewModel.Initialize fills Images from settings.ConfiguredTemplatesLibraries alone. The existing test confirms this. With a real Budget.xlsx, a missing Gone.xlsx and a Notes.txt configured, it gets exactly one PuImageViewModel, named "Budget", whose PuImage.FolderPath is the folder. The view model still holds three ConfiguredTemplatesLibraries. After that library's RemoveCommand runs, Images is empty. So the pane has no route for the shared templates the view model already knows about through PuTemplates. That is the gap: the shared collection is initialized, but nothing in the pane's list ever draws from it.

The view model already owns PuTemplates, so I plan to append its items to Images after the configured entries. I will do this whenever the list is built, rather than surfacing the shared templates in a separate list. A separate list would split what users see as one library and would need its own view. The remove path also has to change. It probably rebuilds the whole list, so the rebuild must include the shared items again, not only the remaining configured ones. Otherwise a removal would quietly drop the shared templates.

There are edge cases. The shared templates can only be shown once their file and preview exist locally, and the pane should not trigger a download just to list them. The filtering of missing and non-Excel configured entries has to keep working alongside the shared items. Order matters for users, and the test depends on it: configured entries come first, then the shared ones in the order PuTemplates holds them. I am not sure what the "pu" argument to PuTemplates.Initialize means. I also still need to check whether Initialize being called before or after PuTemplates is set up changes the result.

The test should pin down several things. It builds two PuSharedExcelTemplate items, "Sales" and "Costs", with Urls under PuSharedExcelTemplate.TemplatesFolder. It writes their LocalPath and PreviewLocalPath files first, so nothing is fetched. It passes them through PuTemplates.Initialize with a list for failures and asserts that this returns true. Then it checks that the names come out as Budget, Sales, Costs, and that the first item still points at the configured folder. After removing the configured library, two images should remain and the settings should hold two libraries. Cleanup must also delete the shared files, since they live outside the temporary folder.